When a rating top is shown from an offset, each entry gets its place counted from the start of that page, so the first returned entry always shows as place 1. Each entry should show its real position in the full ranking, so paged leaderboards read correctly.

The method sorts ratingTop.Items by Points in descending order and drops entries whose index is below startIndex. It then re-indexes what is left through Select, so item.Index starts at zero again. With place set to item.Index + 1, the first item of every page is reported as place 1. The comment above says this outright, but for any non-zero startIndex the result is wrong: the tenth-ranked player fetched with startIndex 9 is labelled first.

The smallest fix is to add startIndex back when computing place. Another option is to capture the original index before filtering, but that reshapes the LINQ chain for no gain. The comment also needs rewriting, because it currently states the old behaviour. With startIndex 0 nothing changes. Ties in Points keep whatever order OrderByDescending gives them, so their relative order is unchanged by this fix.

A test should request with startIndex 0 and then with a positive offset, and check that the first context gets place startIndex + 1 and the rest follow in sequence. Callers that may have added their own offset to place probably need a look, or the offset would be counted twice.